Starting a new game from the "Neo" template should not hand out offline income. Today the elapsed time since the template's stored timestamp is credited as offline earnings, so a fresh game can begin with gold or other progress it never earned. A new game should start clean, with nothing credited for time away.

The loader copies the saved GameManager, carries over Dispatchers and Gamelanguage from the old instance, and then computes offline income from the stored timedate string: the seconds between now and the parsed timedate, capped at DaitimeMax. A new game is loaded from the "Neo" template, and that template has its own timedate, which can be hours old. So a new game is credited as if the player had been away. For the "Neo" id I will force the seconds to zero. This is a simpler check than rewriting or ignoring the template's timestamp on disk. A zero value also falls under the DaitimeMax cap, so the rest of the income code should grant nothing. I am also moving the assignment of GameManager.Gmanager so it happens after Gamelanguage is copied. That way the new manager is fully set up before it becomes the global one.

A test should back-date the Neo template's timedate by a few hours, start a new game in a slot, and assert that gold is still 0. The normal-load path still needs to credit offline time, within a small range.